The tests cover the receivables side (invoices, notes, rounding and tax postings) but nothing on the payables side. A supplier bill, a supplier debit note or a supplier credit note could compute the wrong tax-inclusive total, or post to the wrong side of the creditor, tax or expense accounts, and no test would catch it. I want tests that check each of these three documents works out its net total with tax and posts balanced, correctly directed entries. I also want a test that pins down what a goods received note marked for accrual posts when accrued payables is not enabled.

The test class already has what a receivables test needs. `Start` gives an object space, `Account` creates GL accounts, `OutputTax` builds a tax code tied to a tax account, `Postings` fetches the GL transactions for a document id, and a `local` currency is ready for parties. The last receivables test ends by checking the rounding credit, the tax credit total and that debits equal credits. Nothing here builds a creditor or any AP document, so the payables posting logic has no coverage at all.

I will reuse these helpers rather than write new fixtures. For the tax code I take what `OutputTax` returns, set `TaxCode` to "TX" and clear `IsOutputTax` so it acts as input tax. The rate comes from that helper, and the expected figures (200 becoming 212) imply it is 6%. I should check that before I fix the constants. A creditor needs a control account, a currency and a `Terms` record, so I create a simple 30-day term and commit before I build any documents.

All three line types (`BillDetails`, `APDNDetails`, `APCNDetails`) probably derive from `APDocDetail` in the shared part namespace. So one generic helper constrained to that base can create a line, add it to the document's detail collection and set account, tax code, rate and amount. Taking the collection as a non-generic `IList` lets one helper serve every document type without a cast at each call site. I will need to import the AP namespace for `Bills`, `APDN` and `APCN`.

The assertions should pin down direction as well as amounts, because that is where bugs in payables postings hide. A bill credits the creditor for the gross 212 and debits input tax for 12. A debit note here also credits the creditor, for 53. A credit note reverses this: it debits the creditor for 31.80 and credits purchases for the net 30. I compare against `creditor.GLAccount` and not the control account I assigned. I am assuming that property resolves to the control account, and that needs a quick look. The 30 at 6% case also checks that a fractional total stays exact at 31.80. I check the net totals before the commit so that a compute error is reported apart from a posting error.

The goods received note case is different. Accrued payables are a licensed module, and in a test installation it is not enabled. A note flagged with `IsPostAccruedAP` should therefore post nothing, which also means the later bill has nothing to reverse. I assert that `SysaVelModuleHelper.IsModuleEnabled` returns false for `PurchaseAccruedAP` before asserting the postings are empty. If the test environment ever enables the module, the failure then says so plainly, rather than showing up as a puzzling non-empty posting list.

No production code changes. This is coverage only, and the risk is in getting the expected numbers and sides right. The test should fix the three net totals, the creditor side and amount for each document, the tax debit on the bill, the expense credit on the credit note, and the empty posting set for the unaccrued note.